Under Mono, controls bound through our business objects can lose their shared position when a data member's table name is written in a different case than the DataSet's table, for example "CIP" against "cip". Those controls then track a separate record instead of staying in step. Binding should behave as it does on .NET, regardless of case.

Both methods that work out a binding's table name currently leave dataTableName exactly as it was given. In one, it comes from the binding source member. In the other, it falls back to bizObj.TableName. On .NET the BindingContext ignores case when comparing binding members, so "CIP" and "cip" map to one CurrencyManager. Mono compares case-sensitively, so a control written with a differently cased member gets its own position and drifts out of step with the rest of the form. I'd rather fix this once, where the name is resolved, than hunt down every designer string.

DataSet.Tables[name] already looks up without regard to case. So I take the bizObj's current DataSet and, when the table is found there, use its TableName as spelled. The helper has to handle a null bizObj, a null DataSet, an empty name and a table that is missing; in each of those cases the name passes through unchanged. A test should bind two controls, one with "CIP" and one with "cip", and check that they share one position under Mono.